Across the client classes, many methods copy a value into a temporary local such as "result", "copy" or "tempBool", then immediately return it. This adds noise and makes the accessors and overrides harder to read. Each should return its value directly, with unchanged behavior.

In this file, getKey and getValue assign the field to a local and return that local. The default-profile factory builds a Profile, calls setDefaults on it, and then returns it through a second variable. MemberwiseClone calls ObjectImpl.clone(this) and then stores base.MemberwiseClone() in a local. ToString returns jloToString(this) through a local. None of these locals is read again or changed before the return, so each is pure indirection. I collapse each pair into a single return statement. In MemberwiseClone, the call to ObjectImpl.clone(this) must stay first because it may have side effects. Only the stored copy goes away, so the order of calls is the same.

The same pattern shows up in PassportContext's singleton getter, passportSignIn, isSignedInToPassport, GetHashCode, toRegistryString, the nested clone overrides, and a boolean built from tempInt5 != 0. I apply the same edit everywhere and leave any local that does real work untouched. No behavior changes, so existing tests should keep passing. A quick check that the getters, ToString and clone still return the same values would cover it.